The device-model dependency classes (visibility rules, dynamic labels, enum filters) create a FormatLabel that knows nothing about the calculation it is running in. Label text should come from the context of the current calculation, so each FormatLabel has to be built with that context.

Today every dependency creates `new FormatLabel()` with no arguments, even though most of them receive a `CalcInfo calcInfo` in `GetVisibility` or `DoCalculate`. The formatter therefore cannot reach the calculation in progress. I will pass `calcInfo` into the constructor wherever it is in scope, and I will change every call site across the project the same way. Any `FormatLabel()` left behind would either stop compiling or keep the old context-free behaviour. Several classes never use `formatLabel`, but I update them too so that no site is missed.

The hard case is `P_AX_NE43_DynamicLabel.SetLabel`. It takes only `target` and `BV_AX_SIGRG`, so there is no `calcInfo` to hand on. I will not add a parameter, because the framework probably matches these method signatures by their arguments. Instead I will use a stored `_calcInfo`. That means moving these classes off `FormulaEditor.DeviceAttributeDependency` onto a `DeviceAttributeDependency` base that probably holds `_calcInfo`. I still need to check that this base sets the field before `SetLabel` runs. Tests should show that visibility results stay the same for each signal value and that the label formatter gets the live `CalcInfo`.